The private helper that recolours the calibration grid's column headers is named with a misspelling ("Coloum" instead of "Column"). This makes the code harder to search and read. It should have a correctly spelled name, and the grid's behaviour must stay exactly as it is.

When the calibration view toggles its appearance, the code stores the grid's back and fore colours. It greys out _calibDataView, or restores the stored colours, and then calls SetColoumHeaderForeColor. That helper loops over _calibDataView.Columns and sets each header's fore colour. The only problem is the misspelled name, which hurts anyone grepping for "Column" in the grid-handling code.

The method is private, so the rename stays inside this class. I rename the declaration to SetColumnHeaderForeColor and update its two call sites, one in the greyed-out branch passing Color.LightGray and one in the restore branch passing _gridForeColor. Neither the method body nor the arguments change. I should still search the class for any other use of the old name, such as reflection or string lookups, though a private helper probably has none. No new test is needed. A successful build shows that no caller was missed, and existing behaviour around header colours should be unchanged.